Closing a popup leaves the manager still treating it as the active popup until the despawn delay runs out. A popup shown in that gap, such as the retried answer after pressing OKAY on an error, is the one that gets despawned, or it cannot show at all. Pressing a button on a window that is meant to hide on press should also close it. The manager should let go of a closed popup at once, with only the despawn waiting on the delay.

Right now HidePopup only starts CoHidePopup. That coroutine waits despawnDelay and then reads currentPopup again: it rewinds and pauses that popup's DOTweenAnimation components and despawns it from the "Popup" pool. Only then does it call HideDecors and clear currentPopup and currentInput. So for the whole delay the manager still reports an active popup. If something shows a new popup in that gap, the coroutine despawns the new one, and the old one is never returned to the pool. I'll pass the popup into CoHidePopup so the delayed work only touches the window it was given. The clearing of currentPopup and currentInput and the call to HideDecors move into HidePopup, so they happen at once. I prefer this to making new popups wait for the old one to finish, because the next popup can show while the old one fades out.

ButtonPressed currently only runs the callback. I'll remember which popup was pressed before running it. Afterwards I hide that popup only if it is still currentPopup and its window is set to hide on a button press. This covers a callback that already hid the popup, or that replaced it with a new one: in both cases currentPopup no longer matches and nothing more happens.

Tests should check that HasActivePopup is false straight after the click, while the window is still visible shortly after. The window should be gone once the delay has passed. Tests that used to call HidePopup by hand after a click now rely on the press itself. Tests of the retry flow should wait for the next popup to appear rather than for the answer.